In the FrmPlayerTests suite, several tests begin with the same three lines of setup. Each one creates a FrmPlayer, shows it, and opens "uno.mp3" with the title "Uno", the artist "Ana" and a 75-second length. Copying this block into every test hides what each test is actually checking. It also means that any change to the shared starting state has to be made by hand in many places. The setup should be written once, and each test should state its scenario in one readable line. No test should change in behaviour.

Today, MuestraLoQueSuena, TiempoTranscurridoSigueTrasLaPausa, PausaDetieneLaCuenta, ReproducirReanuda and DetenerVuelveACero all start the same way. Each has a Using block over New FrmPlayer, calls f.Show(), and then calls Abrir(f, Mp3(carpeta, "uno.mp3", "Uno", "Ana", 75)). Only after that do they diverge into their own waits, clicks and assertions. The fixture is identical in every one, and repeating it gets in the way of reading what each test is about.

I will put the setup in a private function on the test class that creates the form, shows it, opens the Uno track, and returns the form. I name it after the state it produces, ReproduciendoUno, so that each test reads "using a player that is playing Uno". Each test then writes Using f As FrmPlayer = ReproduciendoUno(), which keeps disposal under the Using statement once the helper returns. I considered moving this into the constructor or a shared field. I rejected that because Inicio needs a fresh form with nothing loaded, and xUnit disposal per test is simpler to reason about when each test owns its form. The function also takes no parameters. Every current caller uses the same track, and a test that needs a different track can still call Abrir directly.

There is one edge case. If Abrir throws inside the helper, the form has already been created and shown, but it has not yet been handed to a Using, so it will not be disposed. The current inline code does not have this gap, because New FrmPlayer sits inside the Using. The exception still fails the test, so I accept the risk for now. Disposing the form in a Try/Catch inside the helper would close that gap if it ever matters. I will also keep a doc comment on the helper that states the track and its 75-second length, because the assertions, such as "01:15", depend on that length.

Nothing else needs to change. Mp3, Abrir, Esperar and carpeta come from ConCarpeta or elsewhere in the project and are used the same way. The assertions themselves remain as they were. The refactor is right if these five tests pass unchanged, with the same labels, button states and elapsed-time text as before.